Hovering the tutorial's Page Down button shows the wrong tooltip: the page changer buttons have their tooltips swapped, so each names the other direction. Hovering Page Down should read "Page Down", and Page Up should show its own tooltip. Tutorial paging also has no test yet, so a test should cover opening it, switching topics, paging in both directions and closing it.

In `PageChangerButton`'s hover handling, the sprite takes the highlight colour and then one of two tooltips is sent to the pop system via `MouseOverTrigger`. The condition is inverted: when `RollDown` is true it sends `m_toolTipUp`, and otherwise `m_toolTipDown`. The fix is to swap the two branches so that `RollDown` shows `m_toolTipDown`. The highlight tint and the reset to `m_normalColor` stay as they are. I keep the tooltip fields and swap the branches rather than swapping what the two fields hold, because the field names already say which direction they are for.

The test goes in the existing game test class and drives the host. It starts a hotseat game and opens the tutorial from the event log's `Event0`, which shows Basics, four pages, on page 1. It scrolls over `TutorialScrollArea` four times. The select sound should play on the first three scrolls and not the fourth, since paging stops at the last page. Hovering `PageDown` must show "label: Page Down" on a line of its own, which is the tooltip regression. Clicking Page Down goes back one page, so the next scroll plays the sound again. It then switches to Navigation, which has two pages, and clicks Page Up. A scroll there must be silent and scrolling back must play the sound. Closing with `CloseTutorial` must remove both the tab and the close button. The test should expect exactly nine screens.